Every Mintaka REST client, the catalogue, report, workspace, alert and bulk-task services among them, carries its own copy of the same request routine. Each copy builds an HttpClient, checks the response, deserializes the JSON and handles CommunicationException. Fixes and behaviour changes have to be made in many places and can drift apart. We want one shared implementation that all of these clients use, with the same behaviour each has today.

In this catalogue client, GetAsync<T> constructs a client with ConstructHttpClient and issues a GET. It calls EnsureSuccessWithDetailAsync, reads the body and deserializes it with Newtonsoft, using MissingMemberHandling.Ignore. A CommunicationException is handed to HandleCommonCommsException<EcoConnectCatalogueService>, and the method then returns default. The report, workspace, alert and bulk-task clients hold near-identical SendAsync<T> copies. Those versions also accept a method and a body, which they serialize as camel-case JSON. I plan to move that logic into a generic SendJsonAsync<TService, T>(method, uri, body) on MintakaServerClient. TService keeps each caller's own type parameter for HandleCommonCommsException.

Here GetAsync becomes a thin non-async pass-through using HttpMethod.Get and no body. The System.ServiceModel, EcoConnectFoundation and Newtonsoft usings drop out. I am keeping the private wrappers rather than inlining the base call at every call site, so the call sites stay untouched. The shared helper has to keep the current behaviour. That means a body is sent only when it is non-null and uses camel-case settings, and unknown members are ignored on read. Errors other than CommunicationException must still reach the caller, as the doc comment requires. A test should check that the catalogue GET still deserializes, and that a failed status still throws.